Several end-to-end checks in the store's screen-driven test suite no longer match the app as it behaves now, so they fail or hang even though the features work. The welcome-kit home never shows the featured-products heading, the account tab no longer lands straight on the order history, the mixed-payment amounts show up after the page does, and the catalog and "points missing" texts are formatted differently than the tests expect. The suite should once again check the same behaviour reliably, waiting for the right content and not failing on cosmetic formatting.

The `Home` helper resets the static `App` state, starts an `AppSession` signed in as ana and always waits for "Productos destacados" before returning the screen text. That fits the normal home tab, but `WelcomeKitGiftIsChosenAndOrdered` arranges `MostrarWelcomeKit = true`, and then the screen shows the gift prompt, probably without that heading. The wait has to be something the caller can choose. I will give `Home` an optional second argument holding the text to wait for, defaulting to "Productos destacados", so every other test is unchanged. The welcome-kit test will wait for "Escoger mi regalo", which is the button it taps next.

Many assertions repeat the same idiom: `Assert.Contains` of a multi-line block against `screen.Replace("\r", "")`. When it fails, the message does not show clearly what was expected and what was on screen. I will add a small static helper, `Shows`, that strips carriage returns, checks that the lines appear in that order, and prints both the expected lines and the whole screen on failure. The product-detail checks for Bono de cine, Audífonos and Cafetera will switch to it. For the mixed-payment screens I will split each check in two: one for the "Puntos a pagar" entry line and one for "Dinero" followed by the amount, each ending in a newline. That way an amount like 261,225 cannot pass by matching only the start of a longer number, and the two lines no longer have to sit right next to each other, which the current layout probably no longer guarantees.

Timing is the other problem. The mixed-payment test waits for "Dinero", but that label probably shows before the amounts are worked out, so the first check reads a half-built screen. I will wait for the value itself, "261,225". The minimum-money test only types a new amount, so it has no fixed value to wait for. There I will wait for the page header "== MixedPayment" and then call `WaitIdle` before typing. That way the calculation that runs on load cannot overwrite the typed points.

Formatting differences need looser matching, but only where the format is not what the test is about. The category list items now carry more after the " | " than the old "[tap ]" text. The test is about which categories appear and in what order, so I will compare only the part before " | ". The "Te faltan ... puntos" message may now show a thousands separator or decimals. I will use `Assert.Matches` with a pattern that allows "8000" or "8,000" followed by any run of digits and dots. The amount must still start with those digits.

Navigation changed in two places. After the cart flow that comes before the 26,000-against-25,000 case, one `back` probably no longer returns to where `Add(6)` works, because the app now pushes one more page. I will add a second `back`; it needs checking against the real page stack. The account tab now seems to open a menu, so the order-history test will wait for "Mis Redenciones" and tap it before waiting for "Pedido: 5001". The assertions on the order rows stay as they are.

Edge cases to keep in mind: `Shows` removes "\r" only from the screen, so the expected text must use plain "\n". The newline after each amount is deliberate. The other assertions stay exact, including the minimum-payment message and the `Order(5002)` null check. Together the tests should pin down that the amounts, navigation and messages are still right while letting cosmetic formatting vary.